When a wave pick is submitted, the allot rule for the new tasks starts while the submission's transaction is still open. It can read tasks that are not yet committed, or run for tasks that are then rolled back. It should start only after the whole submission has committed.

SubmitPickingTask opens a "WMS" scope and calls WavePlanController.PickingWavePlanAssignData inside it. That method opens its own scope, builds runAllotRule (an AsyncHelper.InvokeSafe wrapper) and invokes it right after its scope is disposed. When it is nested, that moment comes before the outer scope commits. The comment there says the tasks are committed by then, which is only true when no caller holds a transaction. I will have PickingWavePlanAssignData return the Action instead of invoking it. SubmitPickingTask keeps it in a local and invokes it after the using block, once ts.Complete() has run.

If anything throws, the exception leaves the method before the invoke, so no rule starts for rolled-back work. The action can be null, so I call it with ?.Invoke. The controller's own caller that wraps PickingWavePlanAssignData must now invoke the returned action itself. Because the method is virtual, any overrides and other callers probably need the new return type, and I should check them. A test should show that the rule does not start when the submission rolls back, and that it sees the committed tasks when the submission succeeds.